When saving a map fails, whether because the name already exists or for any other reason, the page still navigates back, so the user loses their work and cannot retry with another name. Any other failure also goes unreported to the user. After a failed save, the page should stay open and the user should be told why.

Right now the save method catches a DbException and shows the "This map already exists" message box, and it catches any other Exception and only passes e.Message to ApplicationViewModel.LogEvent. In both cases control falls through to ChangePageBack(null), and the comment there even says navigation happens whether or not the save worked. So the duplicate-name warning pops up and then the page leaves anyway, and a generic failure is silent apart from the log.

The simplest fix is to return from each catch block, so ChangePageBack only runs after a successful save. I could instead track a success flag and branch on it before navigating, but early returns keep the flow obvious. For the generic case I keep the log call and also show e.Message in an error box titled "Cannot Save Map!". I also update the comment to match the new behaviour. A test should check that a duplicate name, or any thrown exception, leaves the current page in place and shows the message, and that a clean save still navigates back.